In ViewMapControl, the map-placement code names its scaling variable `max`, but the variable holds the smallest positive distance in the local list. The comment even has to warn readers "despite its name". A second local, `midre`, holds the previous point's scaled map distance, and its name does not say so. These names make the distance-to-map scaling and the card-stacking height logic hard to follow and easy to break. The code should read truthfully, with names that say what each value is. Map behaviour must stay exactly as it is now.

Right now the first loop over `comm.localList.data` keeps the smallest distance that is greater than zero, starting from `float.MaxValue`, and stores it in `max`. Each point's map distance is then this object's `transform.position.z` times the point's distance divided by that value. So the nearest point sits at z, and the rest scale out from it. When two neighbouring entries differ in `deg` by less than `showDiffDeg`, the code computes the previous entry's map distance the same way and puts it in `midre`. It then uses that value to normalise the previous card's local y to a distance of 120, adds 100, and rescales the result to the current `realdist`. The logic is fine. The names are the problem: a reader sees `max` and assumes a maximum, which is why the comment had to apologise for it.

I'm renaming `max` to `nearest` and `midre` to `preRealdist`. The second name mirrors `realdist`, since it is the same computation applied to the previous entry. I'll rewrite the comment so it simply states what `nearest` holds and drop the "despite its name" caveat. The worked example (z 10, nearest 200, a 600 point lands 30 out) still holds, so I'm keeping it. Renaming is enough here. Restructuring the math, for example precomputing a scale factor, would touch behaviour-adjacent code with no benefit.

Edge cases stay the same, because only identifiers change. If no distance is positive, `nearest` stays at `float.MaxValue`, just as `max` did. The `preRealdist > 0` guard still avoids dividing by zero. Both variables are method-local, so probably nothing else references them, though a quick search is worth doing. A test should confirm that map positions and card heights are identical before and after, for example that a point at 600 maps to 30 when z is 10 and the nearest distance is 200.